The AutoLabel control now lives in the shared GraphicsLib library rather than in the Trivia_Ladder_Pro namespace. The designer code for this form still creates its labels from the old type. The form has to build against the library's AutoLabel so it keeps compiling and showing its labels.

In InitializeComponent this form builds five labels, alblIncorrect, alblCorrect, alblAnswer, autoLabel1 and alblExitTime, as Trivia_Ladder_Pro.AutoLabel. That class is moving out to GraphicsLib, so these fully qualified constructor calls will no longer resolve. Designer files always use fully qualified names, so a using directive will not help. Each "new" expression has to name GraphicsLib.AutoLabel directly. The same has to happen in the other forms and user controls that host AutoLabel, such as the setup screen and the player/prize item control.

The field declarations near the bottom of this designer file probably still declare the fields with the old type. They need the same retargeting, or the assignments will not compile. The project also needs a reference to GraphicsLib. To test it, build the project, then open the form and check that the five labels keep their properties and show their text.